When several devices update in parallel, the overall progress shown to the user sometimes goes backwards or settles on an out-of-date percentage. This happens because reports can reach the callback out of order. Progress reports for a run should arrive in order, so the last value the caller receives always matches the newest average across devices.

Right now report_progress takes update_lock only long enough to average run.progress_by_device.Values into an int. It then releases the lock and calls run.progress(mean) outside it. When two device threads report at about the same time, one can compute a lower mean and be preempted before invoking the callback. The other then computes its mean and calls first. That leaves the stale, lower value delivered last, so the UI can show an older percentage than the real one. I don't want to move the callback inside update_lock. It guards the shared device state, and running an arbitrary callback (probably UI marshalling) while holding it risks stalls or deadlock if the callback ends up needing that state.

So I add a separate progress_lock that covers both computing the mean and invoking the callback, with update_lock still nested just around the Average. Calls to run.progress then go out one at a time, in the same order their means were computed. The lock order is always progress_lock then update_lock. I still need to check that nothing else takes them the other way round, and that no path calls report_progress while already holding update_lock. A test should run many concurrent device updates and assert that the last reported value equals the final average.